The test helper that starts a DataSynchronizer reads the server's ed25519 host key before the synchronizer is set up. The pinned fingerprint should come from the key as it stands after setup, so tests trust the server's actual current host key.

Start reads /etc/ssh/velvirex/host_ed25519_key.pub into a string first, then calls Setup with a fresh AppId. Only after that does it decode the second space-separated field and set Common.Settings.HostKeyFingerprint to "SHA256:" plus the unpadded base64 of its SHA-256 hash. The comment says the plug-in's script made the key. If setup is what runs that script or refreshes the key, which I still need to confirm, then the early read can fail on a clean machine or pick up an older key.

I'll move the read so it happens after Setup and keep the comment with it. I'll also decode the base64 right where the file is read, so hostKey holds the raw key bytes and the fingerprint line only hashes and formats. I could leave the read first and just reorder Setup, but putting the read next to where it is used makes the ordering clear. The fingerprint format stays the same: the "SHA256:" prefix and trailing '=' trimmed. A test should start from a state where the key is created during setup and check that the fingerprint matches that key.